Creating a Context with auditing turned off silently disables auditing for every other Context in the process, because the constructor overwrites a shared static flag. A context that was meant to be audited then saves deletions with no audit record. Turning auditing off on one context must leave all other contexts audited.

Today the Context class keeps a single static doNotAudit field. Any constructor that takes disableAuditing writes that field, and the DoNotAudit property does the same. So the last context constructed decides whether every live instance audits in SaveChanges. Creating an audited context and then an unaudited one means the first one's saves skip the audit block entirely. The seeder turns the flag off while it works, and that also leaks to other threads. I plan to store disableAuditing as a readonly field on the instance and have SaveChanges check it alongside the static flag and the "DoNotAudit" app setting. I will mark the static field [ThreadStatic] so the seeder's switch only affects its own thread. I will also update the doc comments on the field and the constructor.

For the test, I open an offline context. Then I create a context with auditing left on, followed by one with auditing off. Next I attach a NumberPlan to the audited context and remove it. SaveChanges is expected to throw because there is no reachable server. Even so, the audited context's ConfigAudit.Local should hold exactly one entry, which proves the audit ran. The test collection comment should no longer claim every offline Context resets the flag. The collection still runs alone because the flag remains static.